The player's level and XP are lost on every start. The server already stores them in the user data record "PlayerLevels", shaped as {"Player": LevelSaveData}. The client's player data, however, has nowhere to keep level data and never reads that record. Every session therefore begins at level 0 with no XP, whatever the player has earned. The saved level should be read at start along with the other profile sections, so that the level and XP display and the levelling logic continue from where the player left off.

At load, PlayerDataManager parses each known section of the user data records into HatchPlayerData. It does this through Parse, except for upgradesAndMoney, using a key constant per section: profileData, PlayerPrefs, miscData, goals, achievements, redeemedCodes and upgradesAndMoney. The record "PlayerLevels" has no key and no field to land in, so the server's level data is dropped. The new level code keeps its level in HatchPlayerData.levelData["Player"]. If that entry is missing, it creates a fresh LevelSaveData, so a returning player would silently start again from zero.

I'll add a playerLevelsKey constant and a levelData dictionary on the player data, keyed by track name. It will be initialised to an empty dictionary so that level lookups never meet null before or without a server record. Then I'll parse it in the same block as redeemedCodes, passing the current value as the fallback, so a missing record leaves the empty dictionary in place. Keying by track rather than storing one LevelSaveData matches the record's JSON shape. It also matches the title data, which already addresses level progression by a type string, so other tracks can be added later without changing the save format. I'll also update the class summary that lists the sections, so it documents "PlayerLevels". The client doesn't write this section back; only PlayerPrefs is written. XP changes reach the server as events, so nothing on the save side is needed.

Edge cases: if the record is absent, levelData stays empty and the level accessor creates level 0. If the record has no "Player" entry, or a null one, the accessor's null check handles it. I still need to confirm that Parse returns the fallback for a record that won't deserialise, as it does for the other sections. A test should load records containing {"Player": {level, xp}} and check that CurrentLevel and CurrentXP match. It should also check that loading with no such record yields level 0 and 0 XP without throwing.